The enemy AI and its neighbours reach into the player singleton and scene lookups for state that appears never to be read. This couples them to a live PlayerController and extra scene objects, which makes them harder to set up in isolation. Strip that dead wiring, and let the AI and lighting tests share one scene-building kit.

Right now EnemyController does several things whose results nothing seems to use. Its controllerMovement getter dereferences PlayerController.instance. Awake looks up a LightController with FindObjectOfType. tookDamage records hurtPoint, and raiseSuspicion sets seePlayer by comparing the target with playerTransform. AIController has the same pattern: its player-movement getter goes through the singleton and it caches a SoundController. The hind classes fetch components in onStart that look unused. Each of these is either a hidden dependency on global state or a write with no reader. I'll make the getters return null and drop the assignments rather than delete the members outright. That keeps any serialized fields and external references compiling. Before finishing, I still need to search for real readers of hurtPoint, seePlayer, lightController and controllerMovement.

On the test side, AITests and LightingTests each build their own lamp, sun and LightController. I'll move Lamp, Lights, Box and Ev into World so both suites share them. The tests should pin down that suspicion still rises under a lit lamp, and that damage still sets LKP and currentTarget to the dealer.